When a remote player switches to the bare hand ("dlon"), the receiving client does not handle it: no weapon child has that name, so the lookup fails. Other players should instead see that player holding no weapon. Every weapon model should be hidden, and the sync should continue without error.

On the reading side of the stream, instalujDaneMulti deserializes nazwaWybranejBroni and hides every child of wszystkieBronieGracza. It then calls Find with the received name and immediately takes .gameObject. The code assumes every selectable name matches a child. The bare hand "dlon" has no child, so Find returns null and dereferencing it throws. The throw stops the deserialization, though every weapon child has already been hidden by then. I could add a weapon child named "dlon", or special-case that string. Treating any missing child as "show nothing" is simpler and matches what hiding all children already does. I keep the Transform, null-check it, and activate it only if it exists. I also update the comment to say a name with no child shows none.

In MultiTests I extend the existing weapon-switch scenario. After Bob receives "katana" and only katana is active, he receives "dlon" and a frame runs. The test then asserts that no child of wszystkieBronie is active. This confirms that the previous weapon is hidden and that nothing throws.